The backing field behind IsMainGeomentryFrontReadOnly is named as if it tracked "enabled", while it actually holds the read-only state. Its doc comment admits the mismatch. The field name and comment should say what the value means, so nobody reads it inverted. Bindings must keep working.

Today the public property IsMainGeomentryFrontReadOnly reads and writes a private field called _isMainGeomentryFrontEnabled, which defaults to true. The summary comment warns that true means the Front box is locked and that the odd name stays because bindings use it. The property name already matches its meaning. Only the private field is misleading, and only the field's name is wrong, not its value. So the fix is to rename the field to _isMainGeomentryFrontReadOnly and shorten the comment to "True while the Front box is locked."

I leave the public property name and the "IsMainGeomentryFrontReadOnly" string passed to OnPropertyChanged untouched. Bindings probably refer to those, and the property keeps its [XmlIgnore] attribute, so serialization is unaffected. The "Geomentry" misspelling stays in both names for the same binding reason. The default of true, the getter, the setter and the change notification all keep their current behavior. A quick check should confirm the property still starts true and still raises PropertyChanged under the same name when set.